The play-mode self-tests no longer build. The cows test refers to helpers that do not exist: a tracker for the herd's middle, a ground-plane position reader, and a step that frames the herd and saves screenshots. It also reads each drawn cow through member names the view's cow entries probably no longer expose. The camera corner-turn checks likewise lack the helper that records the yaw each frame and reads turns out of that record. Until this is fixed, no self-test runs, so herd spacing and camera turning go unchecked. The file should compile and both kinds of check should work as intended.

CowsTest already builds a `WalkerBookkeeping` from the bootstrap, sets its `middle` to the centroid of the cows' start positions, and calls `ProtectedReads` with a name, a distance and a pitch four times: packed near, packed above, and the same pair after the watch. It also calls `Planar` on a cow's game object throughout. None of these resolve. The test also reads `c.go` and `c.id` on the entries of `bootstrap.View.Cows`. Those entries probably now carry `Root` and `Id` instead, so every access needs renaming: the wait for 24 drawn cows, the start dictionary, the active filter in the pairwise loop, the pair labels, and the final moved count. That is a mechanical rename. Nothing in the logic changes: the 2.9 m closest check, the gap-above-zero check, and the more-than-2 m movement count stay as they are.

For `Planar` I want a local function inside CowsTest that passes the object's transform position to `FlatXZ`. The test is the only caller, and a local keeps the helper out of the class surface. `ProtectedReads` also becomes a local iterator, because it needs `t`. It does nothing when `CaptureDirectory` is null, so a run without a capture folder skips the pictures and doesn't fail. Otherwise it frames the camera through `t.Frame`, waits 20 frames for the view to settle, then calls `SaveWindow` with the name. I could put this on the bookkeeping class, but it leans on the outer class's `Frames`, `SaveWindow` and capture folder, so a closure is simpler.

`WalkerBookkeeping` only needs the bootstrap and a public `middle`, plus a `Frame` method. That method points the camera controller at the middle, converted with `SiteFrame.ToUnity` at the ground height from `bootstrap.GroundY`. It keeps the camera's current `Yaw` and changes only the distance and pitch. Keeping the yaw means the near and above shots look from the same side, so they compare directly.

The corner-turn checks need their own bookkeeping class. `TraceReset` clears the trace and restarts the clock. It starts a per-frame coroutine on the bootstrap only if one isn't already running, so repeated resets don't stack tracers. Each frame the coroutine records the yaw in degrees, the seconds since the reset, and whether `TurningThirds` is set. `Finish` waits for the turn to end, with a five-second cap so a stuck turn cannot hang the run. It then waits three more frames to catch any late motion, and clears `tracing`, which ends the coroutine. The trace list is a public field that `TraceReset` clears. Whoever sets up the tests must assign it before the first reset, and I need to check that the callers do. `Frames(3)` is called from the nested class, so `Frames` is probably static in the outer class; that needs a look too.

`TurnSpan(sign)` steps through the trace using `Mathf.DeltaAngle`, so a crossing at ±180° isn't counted as a huge jump. A frame counts as moving only above a 0.001° step. For the moving frames it counts them, keeps the largest single step, and sums the degrees that went against the expected sign. It counts a new turn each time motion starts after a still frame. So a turn that stalls for a frame and resumes shows up as two turns, which is exactly what a "one smooth turn" check should catch. `Describe` gives a one-line summary for failure messages and handles an empty trace.

To verify, the whole file must compile and the cows test must run end to end on the ohia-lani site. With no capture folder it should save no pictures but still make its checks. The turn checks should report exactly one turn, no movement against the sign, and a bounded worst step.